The code that links orders to receivables in the product screens carries needless clutter. A selected-rows variable is misspelled. Conversions are applied to values that are already integers. Variables are assigned once and never used, and StringBuilders are used only to hold a single literal. This makes the billing and linkage logic harder to read and review. The cleanup should leave behaviour exactly as it is.

In the selection loop, `rowHandless` is a typo for `rowHandles`. I'm renaming it wherever it is used. When the `ContasAReceber` is built, `CodFornecedor` goes through `Convert.ToInt32`, but it is probably already an int, since the sibling form does the same thing with `lstPedido[0].CodFornecedor`. I'm dropping the conversion in both places. I still need to check the property type on `ContasVinculadas` and the other list's element type, because the assignment stops compiling if either is a long or an object.

The verification method wraps `Rows.Count`, which is already an int, in `Convert.ToInt32` and stores it in a temporary, so I return it directly. The tooltip handler catches `ex` only to assign it to an unused `error` local. A bare `catch (Exception)` keeps the swallow-everything behaviour the comment describes. In the other files, the `existeVinculacao` and `indice` temporaries get inlined. The StringBuilders that only ever append one SQL string get replaced by assigning the string to `CommandText`. Afterwards I should check whether `System.Text` is still needed anywhere in that file.

None of this changes logic. A regression check should confirm three things. First, linking selected rows still creates one receivable with the same supplier and total. Second, already-linked rows are still skipped. Third, a bad row still produces no error on hover.